The IMessageSender docs still say messages go to Russian phone numbers, but the service now targets Turkish numbers. Anyone writing or calling a sender would be misled about which phone format to expect. Please make the interface documentation say Turkish numbers.

The IMessageSender interface describes itself twice as working with Russian numbers. The first place is the Russian-language summary on the interface, "по российскому номеру". The second is the English summary on SendAsync, "The phone is a Russian number". Nothing in the signatures constrains the country. SendAsync takes a plain string phone, a text and a CancellationToken and returns Task<SendResult>. So the mismatch lives only in the comments, and those comments are what implementers read to learn what a valid phone looks like.

I'll change just the country in both comments and keep each in its existing language. That keeps the change purely textual, so member names, the Live property and its inline note stay as they are. I'm not adding validation or renaming anything, since that would alter the contract for every implementation. Implementations and any phone normalization or validation code probably still assume Russian formats, and those still need a separate look. There's nothing to unit-test here, because no behavior changes.